When the app runs on Mono, the script name and script configuration editors in the property grid fail to find the fluon configuration being edited. This matters most for nested settings such as a color reducer's. Today they rely on an OwnerGrid property that Mono's grid items do not have. Both editors should work the same on Mono as on .NET, so that users can pick scripts and edit their settings on either runtime.

Right now both GetFluonConfigurationAndConfigurationContainer and GetConfigurationContainer use reflection to look for a public property named OwnerGrid on the type descriptor context. They read its PropertyGrid and cast the grid's SelectedObject. On Mono the context has no such property, so FirstOrDefault returns null. The null-forgiving dereference then throws before the "is not PropertyGrid" fallback can even run. Under .NET the lookup happens to work, but only because it reaches into a property that is not part of the context interface.

I'll drop the reflection and walk the GridItem chain instead. I cast the context to GridItem, follow Parent up to the root, and take that root item's Value, which holds the grid's selected object. GridItem is public API and both runtimes have it. Both methods will share one private helper, so the lookup lives in one place. If the context is not a GridItem, the helper returns null, just as a missing grid gave null before. The nullable casts still throw when the root value is of the wrong type, and I keep that behaviour. The comments need rewording to match. Other Mono gaps are probably being handled separately, such as FileNameEditor lacking EditValue. A test should build a grid whose selected object is a fluon configuration and take a nested item, for example under a color reducer. It should assert that both methods return that configuration and the correct container.